Reading whether a ventilation package includes an exhaust device or an outdoor device throws a null reference exception when the package has no device list, for example when the list was never set. These checks should report false instead of crashing.

Right now IncludesExhaustDevice and IncludesOutdoorDevice call Devices.Exists directly. They look for a device whose Class is "dExhaustType" or "dOutdoorType". Both are XmlIgnore computed properties, so they get read after deserialization or after the object is built in code. If the package had no devices element, or nobody assigned Devices, the list is probably null and these properties throw. The sensible meaning of "includes" with no list is simply false.

I'll guard each one with a null check before calling Exists, keeping it as a short expression. I could instead make Devices always start as an empty list in the constructor. But the serializer or callers may still assign null, so the guard is more robust. The roof inlet property just below may have the same pattern and still needs a look. A test should pin down that a package with null Devices returns false for both properties. It should also pin down that a list containing the matching class still returns true.